The device-discovery header codec no longer fits with the rest of the discovery code. It sits outside the project namespace, and its class, enum and method names differ from those the surrounding discovery classes use. Worse, its fixed header size is smaller than the bytes it actually writes, the signature plus eight bytes of fields, so building a header cannot succeed. I want the codec placed in the discovery namespace and named consistently with the other discovery types. I also want its size to match the real wire layout, so discovery telegrams can be built and read again.

The header class today declares `HeaderSize` as a constant 16. It then writes the UTF-8 bytes of "Ldf.LDFReader", a command byte, a device-type byte, a big-endian process number and four IPv4 bytes into a buffer of that size. The signature alone is 13 bytes, so the full layout needs 21. A 16-byte buffer runs out partway through the process number, which means `ToBytes` cannot finish. Any length check in the parse path that relies on `HeaderSize` probably accepts buffers too short to hold the address.

A hard-coded larger number would fix today's arithmetic but would break again if the signature changed. So I derive the size as `Signature.Length + 8`, with a comment giving the field breakdown. That has to be a `static readonly` field rather than a `const`, because it depends on another static field. The signature is declared first, so it is initialised before the size is computed. Anything that used `HeaderSize` in a constant context would no longer compile, so I still need to check the callers.

The rest of the work is naming. The sibling discovery files now share the `NORREFEN.SelraTor.PowerboxManager.DeviceDiscovery` namespace and speak of `Commands`, `DeviceTypes`, `Telegram` and `Payload`. I put this class in that namespace too, as `Header`, and switch its property types and `Enum.IsDefined` checks to `Commands` and `DeviceTypes`. The payload class serialises with `GetBytes`, so the header gets `GetBytes` as well for symmetry. `TryParse` becomes `Parse`, though it keeps its Boolean return and its behaviour: false on a null or short buffer, a signature mismatch, or an undefined enum byte. As before, fields set ahead of a failing check keep their new values. I leave that partial-update behaviour alone here. The setter validation is also unchanged, so a value that reaches the wire is still one that `Parse` accepts.

Every caller of the old names has to follow. That includes the telegram type that composes header and payload, the discovery class and `DiscoveredDevice`. I need to look at each reference to `ToBytes`, `TryParse` and the old enum names across the project, including any code that allocates buffers using the header size.

A test should round-trip a header through `GetBytes` and `Parse` for each defined command and device type. It should check that the buffer length equals the signature length plus eight and that the PID comes back big-endian. It should also check that a buffer one byte short, a corrupted signature, or an undefined command or device-type byte makes `Parse` return false.